When a GeneXus-generated procedure fails on its worker thread, the exception is logged to the event log and then rethrown. Nothing catches it there, so the whole process ends. A failure in one procedure should be logged and should not bring down the host.

Today the outer catch blocks share one pattern. There is one in a class in the GeneXus.Security.API namespace, one in savesysconnectionconfig and one in gamescapeurlcharacters. Each calls GXUtil.SaveToEventLog("GeneXus 17 U6 - Trunk", e) and then throws again. The comment says the rethrow "still ends the worker thread". That is the cause: an exception escaping a thread entry point takes down the whole process. Since the error is already in the event log, I'll drop the rethrow and keep the logging. I'll update the comment to say the worker no longer ends the process. Wrapping each caller in its own handler would spread the fix across many places, so it is not the better route.

The edge case is a synchronous caller that relied on the exception propagating to it. After this it sees normal completion, so I should check whether any caller depends on that. The same catch-and-rethrow pattern probably exists in other generated procedures too, and those need the same edit. A test should force an exception inside one of these procedures on a worker thread. It should then assert that the process survives and that an event-log entry is written.